In the Postek printing code, the locals that hold the label spacing are named templeHeight and templeWeight. Their values come from LabelRowLength and LabelColumnLength, and they are used as the vertical gap between labels and the horizontal gap between columns. The names read like a height and a "weight" of something, which hides their real meaning and makes the column-offset math hard to check. The same names appear in both the port-based and driver-based print paths. Rename them so each says which gap it holds, keeping printing behaviour exactly the same.

Both print methods in this file, the port one that uses CDFPSKDll and the driver one that uses WINPSKDll, begin by reading template.Control.LabelRowLength into templeHeight and LabelColumnLength into templeWeight. The comment above them in the port path already says what these values are: the row length is the vertical gap between labels, and the column length is the horizontal gap between columns. The names say something else. "templeHeight" suggests the height of a template. "templeWeight" is not a dimension at all and probably started as a misspelling of width. Someone reading the column math has to jump back to the comment to see that these are gaps and not sizes.

The values feed into a few places. When the sensor is 垂直间距感测器, templeHeight becomes the gap argument via DpiUtils.MillimetersToDots. templeWeight is used three times. It goes into contentWidth as bqWidth * labelColumn plus the gap times (labelColumn - 1). It goes into boundLeft for the optional border rectangle. It goes into temX, the column offset added to each item's X. In all of these the value is multiplied by a count of gaps, never by a count of labels, so "gap" is the right word. I'll use rowGap and columnGap. These match the comment and line up with how bqWidth and bqHeight name the label's own size.

The only change is the name of a local variable. I'm not touching the source properties LabelRowLength and LabelColumnLength, because they belong to the template model, which is probably shared with serialization or UI code. Renaming those would be a far wider change, and the comment already explains how they map. I'm also leaving the arithmetic alone. Pulling the repeated column-offset calculation into a helper is tempting, since boundLeft and temX compute nearly the same thing in both methods. But that would mix a behaviour-neutral rename with a structural change that can shift rounding. Right now boundLeft converts the label widths and the gaps to dots separately and adds the results, and merging those conversions could change a dot here or there.

Every use has to be renamed, in both methods. That means the declarations, contentWidth, the gap switch case, boundLeft and temX, in both the CDFPSKDll and WINPSKDll paths. The variables are scoped to their methods, so a missed use fails to compile rather than silently picking up something else. I should also search the rest of the file for any other temple* local I might have missed.

There is no edge case in the behaviour, because the values, types and expressions stay the same. The one risk is a copy mistake, such as putting rowGap where columnGap belongs in one of the horizontal offsets. I'll check each changed expression against its neighbour in the other method. The two paths should match exactly.

A test should lock in the layout numbers rather than the names. For a template with, say, two columns of 40 mm and a 2 mm column gap, the second column's temX and boundLeft should come out the same in dots as before, as the code comment's 40 + 2 = 42 mm example describes. contentWidth should equal twice the width plus one gap. Under the vertical-gap sensor, the gap passed to the printer should equal the row length converted to dots. The DLL calls make this hard to unit test directly, so comparing the captured setup parameters before and after the rename is probably the practical way to check it.